The loop that copies buyer rows from the buyer dataset into the buyer table names its row variable "bikerow". That name has nothing to do with buyers, so a reader has to stop and check what the loop actually iterates over. This file and its neighbours are being tidied so that local names say what they hold. The buyer loop should read as a buyer loop, and the inserted columns and values must stay exactly as they are.

Inside the foreach over dsbuyer.Tables[0].Rows, the loop variable is called bikerow. The body uses it to read buyer_id, the four name parts and their _en counterparts. It adds applicationid plus district_code, taluka_code and ccode from dsApplicant's first row, then passes the column list and value string to cls.funInsertValue for mhror_pde.pde_apkbuyer. Nothing about a bike appears anywhere in the loop. The name is unclear and misleading next to col_name, which lists buyer fields. The neighbouring files are getting the same kind of cleanup: km becomes folder, krf becomes pattern, and SaveLocation becomes fileNameWithoutExtension.

I'll rename the variable to buyerRow and update every reference in the body. A shorter name like row would work, but this method probably iterates other datasets too, and buyerRow pairs clearly with dsbuyer. I'm leaving the column list, the order of values, the SqlText calls, the Convert.ToString on buyer_id and the dsApplicant lookups alone. Restructuring how the insert is built would be a different change with its own risk, and it doesn't belong in a naming pass.

Since the variable is local to the foreach, the only thing to watch is that no other local in the enclosing scope is already called buyerRow, which would be a compile error. The compiler catches any reference I miss. A check should confirm that the value string sent to funInsertValue for a sample buyer row is byte-for-byte the same as before, so the rows written to pde_apkbuyer don't change.